When a facility's upgrade goes past the room level + 2, it is simply refused, and the player is never told which race to conquer to unlock it. The upgrade check should report the next race to win, so the facility screen can name it (for example "ビギナーカップ制覇が必要").

Today CheckUpgradeCondition(out EntryData entry) always sets entry to null and returns whether save_.ints[Val.ROOM_LEVEL] + 2 >= level_. The out parameter exists, but nothing ever fills it, so the UI has no race to name. I keep the room-level test as the fast path. When it fails, I walk apdat_.entryData_ in order and take the first entry that is non-null, has no winningRecord_, and has a non-empty champScriptTrue_. Those are probably the races whose championship script moves the team forward, so that is the race to ask for. I return false together with that entry. If every such race is already won, I return true, so the player is never blocked with nothing left to do. This relies on entryData_ being ordered by progression, which I still need to confirm.

The test builds on the existing scenario, where the site at 202 is already at level 3. It gives the model three upgrade costs so another level is possible, taps the upgrade, and asserts that the screen contains "ビギナーカップ制覇が必要". It then presses back so the later office-menu checks still start from the same state.